When a conditional (trigger/algo) order is placed on OKX with a time-in-force of fill-or-kill or immediate-or-cancel, or with post-only set, its order type is overwritten. The algo endpoint then no longer receives a conditional order, so the order is mis-sent. Conditional orders should keep their type whatever these trading options say.

Right now the order-type block sets request.OrderType from the order kind, and after that the time-in-force checks overwrite it without conditions. FOK gives "fok", else IOC gives "ioc", else PostOnly gives "post_only". The comment even says this replacement includes conditional orders. That is the bug. The algo endpoint needs the "conditional" type, and these options silently turn a trigger order into a plain one. I'll guard each of the three branches so it applies only when the type is not already "conditional". One alternative is to route conditional orders out earlier. Another is to clear TimeInForce upstream. Both touch more code than this, and guarding the overwrite itself is the narrowest fix. For non-conditional orders the priority stays FOK over IOC over PostOnly.

A test should build a conditional order with FillOrKill set, then one with IOC, then one with PostOnly. In each case it should check that OrderType stays "conditional". It should also check that a limit order with FOK still becomes "fok".